The lock and equip toggling in GunsandLevelsUnlocker is written inconsistently with how these references are used elsewhere. Every call on _equip, _gunLocks and _levelLocks goes through a redundant .gameObject hop before SetActive. GameManager has the same pattern on its screen objects. These calls should read as direct activation of the referenced objects. Gun and level unlock behaviour must stay exactly as it is.

In the gun loop, a gun with _unlockGuns[i] equal to 0 gets its _avialable GUITexture disabled and its _equip entry deactivated. Any other value enables the texture, deactivates _gunLocks[i] and activates _equip[i]. For levels, the first 15 _levelLocks are all switched on. Then the first N are switched off for Theme1, Theme2 or Theme3, with N taken from the matching _unlockedLevelsN counter. Every SetActive goes through .gameObject, which only adds anything if these arrays hold components. The calls read as if they are GameObject references, so the hop probably does nothing. I still need to check the field declarations: if they are GameObject[], I can drop the hop with no change in behaviour. If they are Transform or similar, I have to retype them first, and the inspector assignments may need redoing.

I'm doing the same cleanup in GameManager. Lcobj and LFObj drop the hop. The scope, pause, zoom and shoot fields are used directly rather than through GetComponent<GUITexture>(). The string GetComponent becomes the generic form, and the redundant ToString() on the wind and distance strings goes away. The _avialable GetComponent calls stay as they are. The loop bounds, the theme checks and the ordering (reset to locked, then unlock) stay the same. A test should confirm, per theme, that exactly the first unlocked-count level locks are hidden, and that equip and lock visibility still follows _unlockGuns.